The hotkey block in the city menu update loop is harder to read than it should be. The array of coastal region ids that F2–F4 jump to is called `carrierRegions`, which says nothing about what it holds. The comment above it says these are coastal districts. The digit-key check for places also wraps `KeyCode.Alpha0 + PlaceKey(i)` in a double cast, while the F-key check right above it uses plain enum arithmetic. I want this tidied so the two checks read the same way. Key bindings and the places they open must not change.

Right now the F-key branch builds an array of three region ids: "coast-villas", "coast-artdeco" and "coast-skyline". It walks them with index `ri`, and when `KeyCode.F2 + ri` is pressed it starts `Visit` on the catalog entry whose id matches. The name `carrierRegions` is unclear and does not fit the comment about coastal districts. These are simply region ids, so I'm renaming the array to `regionIds` everywhere it is used: the declaration, the loop bound and the lambda inside `Array.Find`. The lambda captures `ri`, but `Array.Find` runs right away inside the loop iteration, so the capture behaves the same after the rename.

In the menu branch, each place key is checked with `(KeyCode)((int)KeyCode.Alpha0 + PlaceKey(i))`. C# already defines enum-plus-integer as returning the enum type, and the F-key loop uses exactly that with `KeyCode.F2 + ri`. So I'll write `KeyCode.Alpha0 + PlaceKey(i)` and drop both casts. This only compiles cleanly if `PlaceKey` returns an int or something implicitly convertible to one. The existing `<= 9` comparison suggests it does, but I still need to check its signature. The `<= 9` guard stays, so the key can never go past Alpha9.

Nothing else in the file refers to these locals, so no other code changes. A test should confirm that behavior is the same. F2, F3 and F4 should still visit the three coastal regions in that order. Each city place whose `PlaceKey` is 9 or less should still open on the matching digit key. The separate Alpha0 and Alpha6 bindings below should still work as before.